The import routine is hard to read because several names say the wrong thing. A local set to 44100 is called a bits-per-sample value, though 44100 is a sample rate. The running count of bytes read is called a handle. The progress handler on the form has a generic name that does not say which event it serves. Some casts are redundant and add noise. I want the names to match their meaning and the noise gone, with the import output and the reported progress exactly as they are now.

The import loop reads blocks from the source, adds each block's length to a running total, and uses that total in two places. One is the file time position, computed as total × 1000 × 10000 / nAvgBytesPerSec. The other is the progress percentage. The total is a ulong named readHandle. It is not a handle to anything. It is a byte count, so I'll rename it readBytes everywhere it appears: the declaration, the increment, the time-position formula and the progress formula. It has to change in all four places at once, or the code won't compile.

Earlier in the method, iBitsPerSample is set to 44100 and later passed, cast to uint, as the last argument of fileWriter.Open. 44100 is a samples-per-second figure, not a sample width. The name invites someone to mix it up with wBitsPerSample, which sits right next to it in the rescaling math. Renaming it to iSamplesPerSec says what the number is. I'm only renaming the local. The value and its position in the Open call stay the same. What each parameter of Open means, given that nSamplesPerSec is also passed earlier in that call, probably needs a separate look at the writer's signature. I don't want to fold that into a rename.

The casts are the other noise. The literal 1 assigned to wFormatTag is a constant that fits in a ushort, so the (ushort) cast adds nothing. In the two places where r is rescaled, the numerator of each ratio is already cast to double. Casting the ushort denominators too makes no difference: C# promotes them, and the division stays floating point. Keeping just the numerator casts keeps the arithmetic and makes the line shorter. I'm deliberately not rewriting these expressions into integer math or a helper method. The point is that the bytes written and the value of r stay exactly as they are now.

The handler on the form side has the same problem. It is named modelImport_Model_Event but is attached to Model_Event_ReportProgress, while its sibling is already named modelImport_Model_Event_ReportProgressDone. Renaming it to modelImport_Model_Event_ReportProgress makes the pair consistent. The subscription in WorkerThread must be updated in the same step. If any other code, such as designer-generated wiring, refers to the old name, it needs checking too, but I'd expect the compiler to flag any leftovers.

The thing to get right is that nothing observable changes. The progress expression divides readBytes by nAvgBytesPerSec before scaling. Its grouping and operand order have to stay exactly the same under the new name, and so do the unsigned types in the time-position formula. Otherwise the values sent through Model_Event_ReportProgress would shift. The rule that 100 is held back until both files close stays as it is.

For testing, a rename like this is best covered by comparing output. Import a known 16-bit stereo source into 8-bit mono, and an 8-bit mono source into 16-bit, both with and without bCheckBoxImportAll. The written file should be byte-for-byte identical to what the current code produces. The sequence of progress values raised should also match, including none reaching 100 before the done event. Those checks, plus a clean build, cover the rename and the cast cleanup.